The traffic object manager component still lives under the old QuaraRia namespaces, while the frame and project-access libraries it depends on, and the rest of the product, now use the ModelDesk naming. It should build and run under torneTec.ModelDesk.TrafficObjectManager and reference the base libraries, project-access interfaces and traffic object manager UI under their ModelDesk names. The command-menu helper that fills captions, IDs and keys should keep working against the common data types. This keeps the component consistent with its dependencies and stops stale references.

This class, ProjectExperimentSupportImpl, is declared in torneTec.QuaraRia.TrafficObjectManager. It imports FrameSupport, ProjectAccess, the ProjectAccessInterfaces enums and interfaces, and the TrafficObjectManagerUI namespaces, all under QuaraRia. The sibling classes in the same namespace are moving to torneTec.ModelDesk as well: ProjectDataSupportImpl, ComponentCommands and ProjectMigrationSupportEventsImpl. This file has to move with them, or ComponentCommands and the rest stop resolving. I am renaming the namespaces one to one. I am not adding aliases or keeping old names around.

The command helper looks up ComponentCommands.Commands by commandId. When it finds a non-null command, it appends the Caption, the CommandID and a key of 0, and it sets defaultValue when asDefault is set. Today it discards the return values of Add with "_ =". That only makes sense if Add returns something. The collections are probably the IStrings and ILongs types from torneTec.Common.DataTypes, and the similar helper in the TestingMD code calls Add as a plain statement. So I am dropping the discards and importing Common.DataTypes, Common.FrameComponent and Common.Serialization next to Common.ComBase. I still need to check that Add really returns void on those interfaces, and whether the Serialization import is needed at all.

Beyond this file, every other reference to the QuaraRia names has to be found, including project files, resources and any fully qualified names like the MigrationManager property. A test should confirm two things. The first is that the assembly builds and the component registers under the new namespace. The second is that the command list still gives matching caption, ID and key entries at the same indexes, with every key 0, that missing or null commands are skipped, and that defaultValue is set only when asDefault is true.